The operand-type enum mixes two naming styles. Plain members like Timer, Counter and DataRegister sit beside old all-caps constants like OPERAND_TYPE_TIMER_CURRENT_VALUE and LD. That makes monitor and simulation code hard to read and easy to get wrong. The single-word timer and counter current-value kinds should use the same short naming as the rest of the enum, and every caller should keep working as before. In particular, current-value allocations must still map back to the lower-case timer or counter device names.

In this file, two places handle a timer or counter allocation number. Both look up its kind with GlobalFunctions.GetTimerCounterType. In the first place the base operand is passed in; in the second, the raw allocation number is. The code then compares the result against OPERAND_TYPE_TIMER_CURRENT_VALUE and OPERAND_TYPE_COUNTER_CURRENT_VALUE. When one matches, it builds a MonitorOperand. The name is the lower-cased prefix from GetOperandTypePrefix for Timer or Counter, plus the allocation with its first two characters dropped. The second place also handles the double-word members, which use the upper-cased prefix. Nothing here is wrong in behaviour. The problem is that these enum names clash with Timer and Counter, which are already used in the same expressions.

The single-word members are being renamed to TimerCurrent and CounterCurrent, so I only need to update the comparisons and case labels. I can't keep old aliases in the enum, because the point is to remove the inconsistent names. The double-word members, such as OPERAND_TYPE_DOUBLE_WORD_TIMER_CURRENT_VALUE, are left alone in this step. I'm keeping the change narrow rather than renaming the whole family at once, even though the switch now mixes both styles. In the simulation code, LD is being folded into DataRegister in the same sweep, and its comment changes to match. That is a related cleanup in another file.

Everything else in the branch logic stays the same: the conditions, the Substring(2) trimming, and the choice of lower or upper case. I still need to check every other user of the renamed members, including GetTimerCounterType itself, so the build stays consistent. A test should feed timer and counter current-value allocations through both mapping paths and check the resulting lower-case device names. It should also confirm that the double-word cases still yield the upper-case prefix.